Deleting the last remaining runoff coefficient (Abflussbeiwert) in the options editor crashes with an index-out-of-range error. Deleting the only entry should work: the item is removed, nothing stays selected, and the editor is marked as modified, so users can clear the list completely without the editor failing.

The delete logic picks a neighbour to select before the item leaves the list. `naechsterWertIndex` is the next index if `indexZuLoeschen < AvailableAbflussbeiwerte.Count - 1`, otherwise the previous one. With a single entry, `indexZuLoeschen` is 0 and `Count - 1` is 0, so the previous index, -1, is used and indexing throws. After `_abflussbeiwertRepository.Remove` and `AvailableAbflussbeiwerte.Remove`, the selection is set again: the entry at `indexZuLoeschen` if it still exists, otherwise `AvailableAbflussbeiwerte[Count - 1]`. On an empty list that is index -1 too. So both places fail on the single-element case.

I keep the existing neighbour rules for lists with two or more entries. The first assignment becomes null when the computed index is negative. The fallback after removal uses `LastOrDefault()`, which gives the same last element when entries remain and null when none do. I need to check that System.Linq is imported, and that code reacting to `SelectedAbflussbeiwert` changes accepts null. A test should delete the sole entry and assert no exception, an empty list, a null selection and `IsModified` true. It should also confirm that in [A, B, C], deleting B selects C and deleting C selects B.